The services project no longer builds because it still refers to enum names and namespaces that are gone. Examples are Entities.Enums.ClockTimeTypeEnum, OrderStatus and PaymentStatus, along with stale using directives. The services need to compile against the current entity model without any change to behaviour, so that waiter expenses, reports and printing keep filtering the same records.

In the waiter expense service, both the search by employee and the create path pick out an employee's clock-in with Status false and a ClockTimeType of Daily. They qualify that type through the fully written Entities.Enums.ClockTimeTypeEnum. That enum and its namespace are probably gone now, and the entities expose ClockTimeType with a Daily member, so these references break the build. I'll point both lambdas at ClockTimeType.Daily. I'm keeping the EmployeeId check and the Status==false check as they are, so the same open daily clock-in is matched. I won't add a using for the old namespace, because the entity types already resolve through the Dralaza.Pos.Entities import.

The same cleanup is needed elsewhere. PaymentMethodType and PaymentMethods become PaymentMethod. OrderStatus, PaymentStatus and PurchaseStatus map to DocumentStatus, where Canceled becomes Cancelled. Dead usings such as EntitiesModels, Consts, Fiscal and Hubs have to go. I still need to check that each status maps to the member with the same meaning. A test should confirm that only the unfinished daily clock-in gets attached to the expense.